The staging-file save helpers are confusing to read. SaveStagingFile copies its parameter into a local for no reason, and SaveStagingConfiguration stores the dialog title text in a variable called strError, which implies an error message. Clean up the naming without changing behaviour, so future maintenance is less error-prone.

SaveStagingFile takes a folderpath parameter and immediately copies it into a local called path, which the rest of the method then uses, including the null check inside the FLASHDRIVE branch on OS major version 6 or later. The copy adds nothing. Renaming the parameter to path and dropping the local keeps every later reference valid, because they already say path. The caller shown passes the argument by position and is unaffected by the new name. If any later code reassigns path, it now reassigns the parameter, which behaves the same.

In SaveStagingConfiguration, the concatenated string (ANewFolder, the vendor's staging flash drive folder text, then WillBeCreatedInTheSe_Message) goes in as SaveStagingFile's title argument, yet the variable holding it is named strError. I'll rename it to title so it matches its use. The string and the call arguments stay the same, so nothing observable changes. No new tests are needed. Existing tests for the save dialogs should still pass.